The GridEX control keeps its state in private fields with names like aax, abj, aaq or xg, which say nothing about what they hold. Reading or changing the format-style properties, the default alpha settings, selection handling or cleanup means tracing each letter code back to where it is created. The comments quote those codes too, so even the explanations are hard to follow. I want these fields to have descriptive names across the control, with the comments updated to match. Public behaviour, property names and saved layouts must stay exactly as they are.

Right now every predefined format style is built in CreatePredefinedStyles and stored in a field with an unclear two- or three-letter name. For example, aax holds the RowFormatStyle object, aaz the HeaderFormatStyle and abj the SelectedFormatStyle. The public getters just return those fields. The default alpha properties use aaq, aar, aas and aat. Each setter compares the new value with the stored one and calls Invalidate only when the value actually changes. GetBackColorAlphaMode and GetForeColorAlphaMode fall back to the aar value when their own field is AlphaMode.Empty. The selection code that adds the extra matches to SelectedItems checks xg against SelectionMode.SingleSelection. None of this logic is wrong. The trouble is that each read forces a lookup to find which style or setting a letter code means, and the comments in that selection block name xg as if it were self-explanatory.

The fix I want is a straight rename of the private fields. Each style field takes the name of the PredefinedStyle it is created with. The alpha fields take the names of their properties (defaultAlphaLevel, defaultAlphaMode, defaultBackColorAlphaMode, defaultForeColorAlphaMode), and xg becomes selectionMode. I could leave the fields alone and add comments that map each code to its meaning, but that still leaves every use site unreadable. Wrapping the fields in more private properties would add indirection and clean nothing up. Private fields are not part of the public API, so renaming them keeps callers, property names and the serialized key strings unchanged. A few names get a Value suffix: rowFormatStyleValue, headerFormatStyleValue and selectedFormatStyleValue. I suspect the plain form clashes with an existing member or reads too much like the property, but I need to check that before I settle on it.

I am leaving abe, abn and aau as they are for now, and the comment on the group row getter goes on naming abe. They hold the group row, filter row and rows-with-errors styles. I only rename where I am confident of the meaning and where every use site is consistent. Those three can follow separately.

The rename has to reach every file of this partial class that touches these fields. CleanMemory clears each style's Owner and nulls the field, and every branch there must use the new name. The layout-writing code checks IsEmpty on each style before it writes it under a string key, and it needs the same treatment. Once the names are readable, the pairing of key strings and fields in that writer looks odd. One example is "SelectedFormatStyle" written from tableHeaderFormatStyle. That pairing needs its own look against the load side, not a quiet change inside a rename. The flag fields behind UpdateOnLeave and DelayEditionOnClick and the text field behind CellToolTipText get the same treatment, along with their doc comments that quote the old codes.

One risk is any code that reaches these fields by name through reflection or string lookups. A rename would break that silently, so I should search for the old identifiers as strings before I finish. A missed use site in a compiled file fails the build, which is reassuring. Comments are not checked by the compiler, so I have to sweep them by hand.

Tests should pin down behaviour that must not move. Each public style property should return a non-null object created for the matching PredefinedStyle. CleanMemory should leave every renamed style detached from its owner. Setting a default alpha property to its current value should not invalidate the control, while a new value should. DefaultAlphaMode should still reject Empty. The back and fore alpha getters should fall back to DefaultAlphaMode when their own mode is Empty. In single selection only the first match should become the current row, and extra matches should be added only in other selection modes. A layout saved before the rename should load back unchanged.